The sender-state class in LordaNix.Cry.Senders has two lock objects, `_sync` and `_syncS`. The second name does not say what it guards, so it is easy to confuse with the first or to take the wrong lock when changing the code. Rename that lock so its name says it protects the `_senders` collection of transmission states. Behaviour and lock scope stay exactly as they are. This is a readability fix that makes later concurrency work less error-prone.

Right now `_sync` and `_syncS` sit next to each other. A summary comment above them says one waits on the other. Every access to the `_senders` dictionary takes `_syncS`: adding a state keyed by hash, receiver user id and address, removing a state by key after the unique id check, collecting input states with or without an address filter, and the lookup in `ProcessAck`. The name only differs from `_sync` by one letter and says nothing about what it protects, which invites mistakes. `_statesLock` says plainly that it guards the states collection.

I'll keep this to a pure rename. I won't merge the two locks or restructure anything. The comment says one lock waits on the other, so collapsing them or reordering acquisition could change deadlock behaviour. That needs separate analysis. Every `lock (_syncS)` becomes `lock (_statesLock)`, and the blocks keep the same extent. One comment refers to the lock by name: the note that the removal event is raised while the lock is held, unlike in `RemoveState`. It has to be updated too, so it doesn't point at a field that no longer exists. I'll search the file for any other mention of `_syncS`, including in comments, and leave `_sync` alone.

There is no behaviour to test. The compiler catches any missed reference because the field is private. Existing tests for adding, removing and acknowledging states should pass unchanged. That includes the case where the StateRemoved handler calls back in while the lock is held.